A few local variables in the enemy state classes have misspelled or misleading names. In EnemyDie.ShowDefHit, the nearest defending enemy's collider is held in a variable spelled "tragte". In EnemyDie.ShowHitEff and EnemyFlyHit.ShowFlyHit, the spawned effect transform is called "effTest", as if it were test code. These names make the hit and defend logic harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

ShowDefHit loops over the colliders and reads EnemyRoleN from each. It marks needDef when an enemy has EnemyID 3 and PlayerRole.Instance.IsEnemy returns false for it. It keeps the collider closest to the player by comparing Vector3.Distance values. Later it calls ChangeState(E_AniState.DefHit) on the collider it kept. That collider is stored in "tragte", which is clearly a typo for "target", so I am renaming it to target at the declaration, at the null check and distance comparison, at the assignment, and at the final ChangeState call. ShowHitEff gets the Transform from CreatObjManager's CreatEff and immediately takes its ParticleSystem. The name "effTest" suggests throwaway test code, so I am calling it effTrans. The effect path, the offset, the rotation and the sound call stay the same.

EnemyFlyHit.ShowFlyHit uses the same "effTest" pattern, so I am renaming it there too, which keeps the two effect helpers consistent. These are local variables only, so nothing outside the methods refers to them and no callers or serialized fields are affected. A pure rename should not change behaviour. I am not touching existing oddities such as the EffOffest spelling or the lack of a null check on GetComponent<EnemyRoleN>, because that would go beyond a rename. Compiling the project is the main check. A quick play test should still show the DefHit reaction on the nearest qualifying enemy and the hit and fly-hit effects spawning in the same place.